The results page setup code builds every results grid from bare numeric literals: column and row counts, the row indices passed to the initializers, the default stem counts used to decide page breaks, the masonry material id, the Coulomb/Rankine soil-analysis ids, and the 720 usable width. Nobody can tell what these numbers mean or where else they must agree. Some comments even state the dimensions in the wrong order. I want these values to have names and live in the project's shared constants, so they can be changed in one place. The grids must look and behave exactly as they do now.

Right now each Initialize method for a results grid calls a grid constructor with bare integers, and some then call the grid's own initializer with more bare integers. Examples are new ResultsPropertiesGrid(3, 10), new ResultsHeelSoilGrid(3, 13) with InitializeResultsHeelSoilGrid(7, 10), and the concrete, rebar spacing and embedment grids, which receive toe/heel/key/first-stem row positions. The literals have no names, so a reader must open each grid class to learn what they mean. When a grid gains a row, any related index also has to be found by hand. The same tuples repeat across the summary and report variants. Concrete uses (10, 5) twice, and rebar spacing uses (4, 5) with rows 2, 3, 4, 5 in four places. A change made in one place and missed in another would quietly misalign the two.

My fix is to replace every literal with a named member of the project's Constants class. It already seems to be where shared values like this go, since the file uses it elsewhere. I could have added private consts at the top of this partial class, but the grid classes and other pages probably need the same dimensions and row ids. A central place keeps them in step. The names follow one pattern: numResultsXColumns and numResultsXRows for sizes, resultsXToeRow and similar for row positions, and descriptive names for the stem-count defaults. These defaults are 3 for the summary rebar spacing grids and the report embedment grids and 1 for the report rebar spacing grids, so they need two distinct constants rather than one.

Some literals are not grid geometry. GetStemMaterialType() == 1 checks for masonry. soilAnalysisType == 1 || == 2 checks for Coulomb or Rankine. 720 is the usable dock panel width in TweakResultsViewOtmRmMomentWidths. These become materialTypesMasonryId, soilAnalysisTypeCoulombId, soilAnalysisTypeRankineId and resultsPagesDockPanelWidth. If a material or analysis-type id already exists in Constants for the input pages, I should reuse it rather than define a duplicate. I still need to check that.

The concrete grid comments say "10 rows and 5 columns". The constructor order elsewhere, and the masonry (15, 2) call, suggest the first argument is columns, so I'll fix the comment to "10 columns and 5 rows". I need to check that against the ResultsConcreteGrid constructor before naming the constants, because if the order is the other way the names would be wrong. The same check applies to masonry, where 15 columns by 2 rows is what I'm assuming.

The main risk is the arguments. Every constant must hold exactly the old literal, and every positional argument must land in the same slot. The masonry-id and soil-type checks must keep their current logic, including the existing precedence of || and && in the page-break condition. I'm only swapping literals, not regrouping it. The maximumStemCount locals stay mutable because they're passed by ref and decremented, so only their initial values come from constants. The Constants class needs all the new members, presumably as const or static readonly ints and a double for the width. Nothing else in this file changes.

No behaviour should change, so a check should pin the values. Each new constant should equal the old literal. A rendering of the summary and report pages with one, three and four stems, with each soil analysis type and with a masonry stem, should produce the same grids, visibility and page breaks as before.